The bool results of the audio controls are inverted. Pause, Resume, Stop and SetPitch on a sound id, and PauseGroup, ResumeGroup and StopGroup on a group name, return true when nothing was found and false when the call took effect. Callers that check the result get the wrong answer. Also, setting mute or volume on a group before it has played anything is silently dropped, so a group configured at startup comes up unmuted and at default volume. These bools should mean "found and acted on", and group mute/volume should stick even when set early.

Each of the control methods looks up a SoundGroup, either by soundId or by group name, and forwards the call through a null-conditional. It then returns `group == null`. So a successful call reports false, and an unknown id or name reports true. That is the opposite of what a bool return on Pause or Stop leads a caller to expect. The fix is to return `group != null` in all seven places: Pause, Resume, Stop, SetPitch, PauseGroup, ResumeGroup and StopGroup. The call itself still does nothing when the group is missing. Only the reported result changes. Any caller that quietly relied on the inverted value will need a look.

SetIsMuteGroup and SetVolumeGroup use SoundGroup.GetGroup, which finds nothing for a group that has not been made yet. The doc comment admits that mute set before the group's first Play is lost. I want settings made early, for example from a saved options menu, to hold. So these two setters should use SoundGroup.GetOrAddGroup and create the group on demand. I'd rather do that than queue pending settings elsewhere, because the group object already owns IsMute and Volume. I expect Play goes through the same get-or-add path and reuses that instance, but I should confirm it. The `group != null` checks can stay as a guard. I update the doc comment to say the setting is now kept. A side effect is that a misspelled name now creates an empty group instead of doing nothing.

Tests should cover several cases. Stop or Pause on a live id returns true, and on an unknown id returns false. The group variants should be checked the same way. Setting mute and volume on a fresh name, then playing into that group, should give a muted sound at the set volume.